In the HosAdmin visit report, the lab-test waiting time is wrong: it currently shows the functional-test wait (NgayCN − NgayCDCN). The functional-test waiting time is never filled in. Each waiting-time column should show its own value so staff can trust the figures.

The block derives durations from pairs of timestamps on each record. It sets ThoiGianChoXN from NgayXN minus NgayCDXN, and the very next statement assigns ThoiGianChoXN again, this time from NgayCN minus NgayCDCN. That second assignment overwrites the lab wait with the functional-test wait, and ThoiGianChoCN is left unset. It is a copy-paste slip: the right-hand side matches the CN pattern used by ThoiGianCN just above, but the target name was never changed. The fix is to make that statement target ThoiGianChoCN. Deleting it is not an option, because then ThoiGianChoCN would stay empty.

ThoiGianChoCN probably needs to be a nullable TimeSpan property on the row type, like its siblings. I still need to check that it exists and that the report binds a column to it. The ThoiGianKham calculation stays as it is. A test should build one row with different XN and CN timestamps. It should assert that ThoiGianChoXN equals NgayXN − NgayCDXN and that ThoiGianChoCN equals NgayCN − NgayCDCN. It should also check that the CN wait stays null when either CN date is null.